Several tests check the log by expecting certain lines to sit next to each other, or use hand-written index checks to confirm their order. They fail when an unrelated line lands between them, such as a clock-timed notification or the log at the end of a load. The checks should confirm only the order of the lines, so the tests stop failing spuriously.

In the story test, after the last "[scene] SceneHome" line, the check currently looks for "[scene] SceneStoryPlayer" and then "[page] SceneStoryPlayer EventDemo" with two IndexOf calls. A comment explains why: the PvP energy notification may print between the lines. Elsewhere, the rejoin, battle and mission tests use Assert.Contains (or Assert.True with Contains) with several lines joined into one block. Those checks break as soon as a timed line gets in between. I'll add one shared helper, StartTests.InOrder. It walks the text with IndexOf, searching for each line after the end of the previous match, and fails with a message naming the missing or out-of-order line along with the full text. With it, no test needs its own index arithmetic.

Here I pass first.Substring(home), so the search starts at the home scene. I also add "[page] SceneStoryPlayer Transit_NONE" between the scene line and EventDemo, which makes the expected order stricter. Because each line passed to InOrder but the last includes its trailing newline, it still tells apart lines that share a prefix. The old comment becomes unnecessary once the helper's own documentation covers the reason.